When a locked stage is tapped in the tournament menu, the device activity indicator still starts, even though nothing loads. The lock notice shows while a loading spinner spins. The indicator should appear only when the stage actually loads.

Right now Ralbetro2 plays the menu sound and calls Handheld.StartActivityIndicator before it checks resultat_temps.points1. So the spinner starts in both branches. Below 10 the lock shows. At 10 or more, scene 22 loads. On the locked path no level load follows, so the indicator probably keeps running over the lock notice. The same ordering appears in the level 3, 4 and 5 handlers, with thresholds 20, 30 and 40, and they need the same fix.

I'll move the indicator call into the unlocked branch, right before Application.LoadLevel. I'm not adding a stop call on the lock path because the spinner should never start there at all. The sound stays before the check so a tap is still heard when the stage is locked, and I'll update the comment to say so.

The two conditions, below 10 and above 9, don't overlap, so exactly one branch runs. A test should assert the indicator is off while the lock notice shows and on once the next scene loads.